When an order-exit (salida) import fails, the routine writes the failure to the log spreadsheet and closes the connection, but it does not report failure to its caller. It should return a failure result so callers do not treat a failed import as successful.

In clsMELVIFEN_Imp_OrdenSalida, the import method has three failure branches. One writes "No se Genero las Salidas" to the log. One saves the log, rolls back IDTran and closes IDConexion. The outer else writes "No se Realizaron la salidas". Each branch saves xlsOriginal to the c:\tmp\log_ file and closes the connection, then falls out of the if/else. Execution then probably reaches a later success return, or at least a return that does not say the import failed. The caller can't tell a failed run from a good one.

The smallest fix is to return false at the end of each of these branches, after the log is saved and the connection is closed, so the cleanup still runs. The method presumably returns bool already. I still need to confirm that nothing after these branches has to run on failure and that the catch block also returns false. A test should force each failure path and assert that the result is false and that the log file is still written.